In the WarningPopup control, the field that identifies the "Control" dependency property is named MessageTextProperty. That name does not match the property it backs, so a comment is needed to explain the mismatch, and bindings or lookups by name are confusing. The field name should follow the usual WPF naming pattern and match the registered property.

WarningPopup registers a dependency property under the name "Control", with type string and a default of "". The static field holding it is called MessageTextProperty, and the CLR wrapper Control reads and writes through that field. A doc comment warns that any lookup must use "Control" and not "MessageText". WPF tooling and XAML expect the field to be named after the registered name plus "Property". The old field name only invites mistakes. Renaming the field to ControlProperty removes the mismatch and makes the comment unnecessary.

I am renaming the field rather than re-registering it as "MessageText". Changing the registered name would break every existing XAML use of Control. Renaming the field keeps the public property name and its behaviour the same. Any code elsewhere that refers to WarningPopup.MessageTextProperty will stop compiling, so I need to search the project and update those references to ControlProperty. A simple test should set Control, read it back, and confirm that the empty default still holds.